When the application is started with -beginstandby under Mono, the main window can go into standby at the wrong time. It is meant to go into standby only once its own message loop first idles, after the start has shown it. Under Mono, though, the Idle event is raised by every thread's loop, the splash screen's included. The current guard does not tell those threads apart before the window's handle exists, so the splash screen's idle can put the window into standby early. Standby should begin only from the window's own thread, and a test should cover this.

Today, when myIsBeginningInStandbyMode is set, the window's Load subscribes StandByOnceIdle to Application.Idle rather than hiding the window inside Load, because hiding it there hangs the Load under Mono. StandByOnceIdle returns early when InvokeRequired is true, which is meant to skip Idle events raised by other threads' loops, such as the splash screen's. The flaw is that InvokeRequired is false on every thread until the handle is made, and Load runs while the handle is being made. An Idle raised by the splash screen's loop in that window passes the check, and the window goes into standby from the wrong thread, too early.

The fix is to record the thread the window actually belongs to and compare against it. Load already runs on the window's thread, so I capture Thread.CurrentThread there in a new field, myWindowThread, at the point where I subscribe to Idle. StandByOnceIdle then returns unless the current thread is that one. I am not keeping InvokeRequired alongside it, because once the handle exists InvokeRequired is true off the window's thread, and then the thread comparison rejects exactly the same calls. I also considered waiting for HandleCreated or checking IsHandleCreated. That would still let a foreign thread through once the handle exists unless InvokeRequired came back too, so the direct thread comparison is simpler. The doc comment on StandByOnceIdle also needs to state the handle caveat.

The thread is recorded only inside the standby branch of Load. Otherwise the handler is never subscribed, so a null field never matters.

The test builds the window through its constructor steps with standby enabled, pointing at a free loopback port found by briefly opening a TcpListener. It sets myIsBeginningInStandbyMode and calls OnLoad by reflection before any handle exists. Next it invokes StandByOnceIdle from a separate thread, standing in for the splash screen, and asserts that ShowInTaskbar is still true. Last it invokes the handler on the test's own thread, which ran Load, and asserts that ShowInTaskbar is now false. Cleanup resets the static flag, disposes the project communicator, unhooks DoStatusUpdate, disposes the window, and restores ourInstance, EnableStandby and StandbyPort.